The control-name lookup is reached through two parallel helpers, GetControlName and GetControlName2, and row counting likewise through GetGridRowCount2. Callers should use one consistent helper per job so the form code is easier to read and maintain, with no change in behaviour.

When the record is saved, this spot stamps CreateMan with SysInformation.UserName unless the control name of the base form from GetBaseForm(bc) is "OK" or "ERROR". It reads that name through GetControlName2 and casts the result to string. Other places in the WinUI namespace mix GetControlName2 with GetControlName, and GetGridRowCount2 with GetRowCount, for what is probably the same lookup. I am moving these callers onto GetControlName and GetRowCount. This depends on the assumption that they return the same values. I still need to confirm that GetControlName returns the same thing here, in a form the string cast accepts. If it does not, the comparison against "OK" and "ERROR" could go wrong, or the cast could fail.

The CreateDate stamping and the Columns.Contains guard stay as they are. The combo-box dropdown handlers need the same switch, and so does any other caller of the "2" variants. Once no callers remain, those helpers can probably be dropped. A test should cover the three cases: a base form named "OK", one named "ERROR", and one with another name. Only the third should stamp CreateMan. CreateDate should be stamped in all three, as long as that column exists.